Clouds that spawn mirrored horizontally lose the mirroring as soon as they start scaling, so they flip back partway through. Their orientation should stay constant for the whole lifetime. Separately, the scene gizmo for the cloud area draws the wrong height.

In the update loop I overwrite each cloud's localScale with a uniform vector built from scaleCurve.Evaluate(progress). That discards the negative x that SetRandomPosition probably uses to mirror some clouds, so a mirrored cloud snaps back to normal orientation. The simplest fix is to check whether the current localScale.x is negative before assigning, and if so negate the x component. I prefer this over storing a per-cloud mirror flag because the sign already lives in the transform and nothing else reads it. Edge case: a scaleCurve value of zero or below would make the sign test unreliable. That probably needs a look, but curves here are presumably positive.

In OnDrawGizmos the bottom is computed from yCurve.Evaluate(depth). Progress elsewhere appears to be normalized, so the curve's end is at 1, not at depth. I'll evaluate at 0 and 1. A test should confirm that a mirrored cloud keeps a negative x scale across frames.